When an RTSI cable is removed from the system diagram, the link change for each connected device is aimed at the designed device, not its discovered hardware. This happens even though the new values come from the discovered hardware. The change should target the discovered counterpart, so hardware matchmaking can create a module if needed. This should hold even when the cable itself is only designed and not yet discovered.

In the removal descriptor builder, for each connected device I look up `discoveryContent` through `DiagramDiscoveryUtilities.FindMatchingDiscoveryContent`. I compute the RTSI index and the new `ConnectsToSyncNames` values from it. Then I build the child descriptor with `WithContent(connectedDevice)`. So the values and the target disagree, even though the surrounding comments say the changes are meant to happen on the discovery content. The fix is to pass `discoveryContent` as the child's content and to reword the comment so it no longer says the descriptor targets the device.

I'm keeping the existing mode, `Diagram_SystemEditor_CreateIfNeeded`, and the ordering where the cable deletion comes after the device children. Only the target changes. The existing test already checks a fully discovered setup. I'll add a case where Dev1 is in the discovered PC but the RTSI0 cable exists only on the designed side. The test asserts that the first child's content is `Discovered("Dev1")`, which shows the target comes from the device's discovery match and not from the cable's.